Each implicit conversion operator in the codelist classes creates an instance in a temporary variable and then returns that variable. The temporaries are named differently from class to class, which makes the generated code noisy and inconsistent. The conversions should return the new instance directly, with behaviour unchanged.

In urn_de_xauslaender_codelist_azr_artdeskurses_1, both implicit operators, the one from string and the one from Values, build an instance into a local called Instance and then return it. The same two-line pattern repeats across the sibling codelist classes, where the local is named Instance, oVal, retVal or result. The local adds nothing. It is assigned once and read once. Returning the constructor call directly says the same thing and makes every class look alike.

Behaviour does not change. The constructor still runs at the conversion site, and anything it throws, such as the ArgumentException for an invalid value, still happens at the assignment. The same rewrite has to go into every codelist class that uses this pattern, not just this one. A short test would be enough: assign a valid string and a Values member, and check that an invalid string still throws when it is assigned.